Opening a menu in the test harness takes three steps: push the menu for a state, run one frame so its Start has run, then find the component. Today the menu tests, the gate helper and the walkthrough program each repeat these steps. There should be one shared way to do it, so every caller opens menus the same way.

Right now `OpenGate` in `Scenes` pauses the game and then does the steps inline: `menus.PushMenu(GameManager.GameState.ParentalControl)`, `FrameLoop.Run(Time.deltaTime)`, `Find<ParentalControl>()`. `MenuTests` has its own private generic `Push<T>` doing the same thing against its `menus` field. The program that walks through the scenes writes the three lines out again for the mini makeup store and twice for the exit popup. I'll move that generic helper into the static `Scenes` class and have it take the `MenuManager` as a parameter, since a static class has no `menus` field to use. I'll keep the `where T : BaseMenu` constraint. `OpenGate` will set `isPaused` and then call the helper, so its order and its result stay the same.

The private helper in `MenuTests` then goes away, and its callers pass `menus` explicitly. In the program, the exit popup case can keep the result in a local variable instead of calling `Find` again. The helper still runs exactly one frame of `Time.deltaTime`, so anything that needs longer, like the fades, still needs its own `FrameLoop.Run`. Since behaviour should not change, the existing store, ministore, makeup store and gate tests should still pass with only their `Push` calls rewritten, and are enough to pin it down.